In the Controller's FixedUpdate, the input vector pushed onto the rigidbody is called just `vector`. The same vague naming (v1, v2, gameObject2, cF, and so on) runs through the buggy scripts. Readers have to work out what each value means. Give these locals names that say what they hold, with no change in behaviour.

FixedUpdate builds a single Vector3. When simulateAccelerometer is set, it fills the vector's x and z from the Horizontal and Vertical axes. Otherwise it fills them from the device acceleration (x from negated acceleration.y, z from acceleration.x) and normalizes the vector if its sqrMagnitude exceeds 1. The vector is then scaled by force and passed to AddForce. The value is the push direction, so I'm calling it `direction`. I considered splitting the two input paths into helper methods, but that would change the structure and not only the names. A straight rename keeps this a pure readability change.

The same cleanup goes into the other scripts, with names like cameraRight, toCamera, backward, gravity and startPosition. There the engineer also swaps a few casts and literals, such as 3L becoming 3f and the pi literal becoming Mathf.PI. The sign flip on acceleration.y, the normalization threshold and the force scaling all stay exactly as they are. Nothing new needs testing. A quick play session with simulated input and with the accelerometer should feel unchanged.